Several Word exports are unreliable. The invoice register looks for its template in a different place from every other export, so the file in the program's Doc folder is not found unless the option holds a full path. When documents are generated and archived per client, the path recorded in the archive points to the PDF folder even when the files were saved somewhere else, so the recorded link is wrong. Employee badges always come out as .doc, even when PDF is chosen. Each export should find its template in the usual folder, record where the files really are, and honour the chosen format.

Most templates in this class are opened as ConfigurazioniSoftware.PercorsoFilesDoc joined with the template name from CurrentOptions. This is true of the quote and the certificates, among others. RegistroFattureRun is the exception. It takes CurrentOptions.RegistroFatture_Template as a full path, and a comment says so. An installation that ships its templates in Doc therefore cannot open the register template by name alone. I will build the path the same way as the other templates. Keeping the special case and documenting it better would only preserve a trap, because the option is set like the other template options. One side effect: anyone who stored a full path in that option will now have it prefixed. That is worth checking against how the option is normally written.

Later in the file, a routine collects per-client archive values in ClientiAmmKeyValue. For each saved file it appends PercorsoFilesPdf plus NomeFile, and a comment admits this is not SavingPath. The files themselves are written under SavingPath, so whenever the caller chooses a different folder the recorded path names a file that does not exist there. The fix is to record SavingPath plus NomeFile, which is the place the file was actually written. The comment goes with it.

DipendentiTesserinoRun drives Word through NetOffice, and whatever the format it ends with SaveAs on SavingPath plus NomeFile. Its summary says it is always .doc. ExportFormat and constExportFormat.Pdf are used elsewhere in this class. I still need to confirm that an ExportFormat value is actually in scope inside this routine, because its signature takes only the employee list and SavingPath. For PDF I will call ExportAsFixedFormat with wdExportFormatPDF. The file name is NomeFile with its extension switched to .pdf through IO.Path.ChangeExtension, so any extension already appended earlier is replaced rather than doubled. The document is then closed and disposed as before. Doing the conversion in Word itself avoids saving a .doc first and converting it afterwards. I will update the summary to say the badge is .doc or .pdf depending on ExportFormat.

There is a further problem with unqualified names. Bare references such as New Preventivi, Clienti, Fatture, Amministratori, Dipendenti, Document and ImageClass probably become ambiguous as the project grows. For example, a Preventivi.Gestione form type would make Preventivi a namespace as well as a class. I will qualify these names fully: Configurazioni for the data classes, Spire.Doc.Document for the documents and Reports.ImageClass for images. That covers the creations, the declarations and the helper signatures. Adding a project-wide import alias would hide which library is meant at each use, and the Spire and NetOffice documents sit side by side in this file. I have not checked Pagamenti and other type names for the same clash yet.

I also need to look at callers and menu code for any assumption that badges are always .doc, and for any reliance on the register option holding a full path.

Tests should write the documents from the shipped Doc templates and read them back. The invoice register should open from a plain template name under PercorsoFilesDoc. A PDF badge export should produce a .pdf file named after the employee, and no .doc file. The archive value should contain the SavingPath folder, not PercorsoFilesPdf, when the two differ. These tests also exercise that the fully qualified constructors resolve to the intended classes.